On the SYNOP form, the fresh-snow button does nothing, while the snow-depth button opens the snow help. The cloud check runs only when the total base height changes, so a layer height typed or edited later is never checked. The fresh-snow button should open the same snow help. Leaving any low-layer height box or the medium-layer height box should run the cloud checks again, so a height fixed after the base height is still checked.

Today ComboBox3_TextChanged runs _check_clouds, and then its amount test, only on comboCloudBaseHeight.TextChanged. So heights entered in txtCLh1, txtCLh2, txtCLh3 or txtCMh after the base height is set are never checked against it. Button9_Click opens frmBarf on btnSnowHeight.Click and on txtSnowHeight.DoubleClick. btnSnowFresh has no handler, so clicking it does nothing. The simplest fix is to add handles to the existing routines rather than write new ones. The handler's Leave events on txtCLh1, txtCLh2, txtCLh3 and txtCMh give the same check when the user finishes a height. btnSnowFresh.Click joins Button9_Click, so both buttons share one dialog path, and that path already disposes the dialog. I use Leave rather than TextChanged on the height boxes so the check does not fire on every keystroke of a half-typed height. txtCHh is left out here; I'm unsure whether the high layer needs the check, so that probably still needs a look.

Other parts of the form change along with this. The cloud type and height boxes now open and close from the amount and code lists. Layer heights now go to AutoFill as entered, so the height check and the enabling logic have to agree. A test should click btnSnowFresh on the 06 report with the button enabled and confirm frmBarf appears. The SYNOP test that picks a layer and a height should show the expected section 3 group.